Several tests in JobTests each open the Options dialog the same way. They queue an answer for the password prompt, then an answer for the Options form, then click the Options menu item on the main form. The same steps also appear in the OptionsOpen helper. Because the sequence is copied into J7, J8, J9 and OptionsOpen, the tests are long and heavily indented. Any change to how Options is reached would have to be made in every copy. The tests should say once "open Options with this password and do this on the form" and behave exactly as they do today.

Today, J7_GeneralPageRefusesBadFieldsAndSavesGoodOnes, J8_RfidPageRefusesBadAntennasAndSendsGoodOnesToCoreAndReader, J9_SecurityPageChangesTheAdminPassword and the OptionsOpen function all contain the same steps. They call dialogs.Answer(Of FrmEnterPassword) with a lambda that calls EnterPassword with some text. They chain .Answer(Of FrmOptions) with a lambda that works the form. Then they call main.mnuOptions.PerformClick(). The tests differ only in the password text and in what they do on the FrmOptions form. The rest is repeated, and the continuation-line layout pushes every form action far to the right.

The root issue is plain duplication: the path "menu → password prompt → options form" is written four times. I want one private shared helper, Options(main, dialogs, text, action As Action(Of FrmOptions)). It registers the password answer, then registers the action for the options form, then clicks the menu. The order matters. Both answers have to be queued before PerformClick, because the click is what shows the modal dialogs. The helper keeps that order.

Another option would be to give Dialogs itself a combined method. But Dialogs is a general answering utility that knows nothing about FrmMain or menus. Tying it to this app's navigation would be wrong. A file-local helper next to OptionsOpen and EnterPassword fits better. OptionsOpen then becomes a thin caller of Options: it sets its local shown flag inside the action and cancels. Its Boolean result stays the same, because if the password is rejected, the options action never runs and shown stays False.

One detail to check is the call to Answer. Inside the helper I pass an Action(Of FrmOptions) directly, so the generic type of Answer should be inferred from the argument and I don't need to write Answer(Of FrmOptions). I need to confirm the Dialogs.Answer signature allows that inference: the type parameter must appear in the parameter type, as in something like Action(Of T). If it doesn't, I'll spell out the type argument. The chained call also depends on Answer returning the Dialogs instance, which the current code already relies on.

Behaviour must not shift. In each test, the lambda bodies stay exactly as they are: the TryOK calls, setting txtDisplayedStation and txtMaxTags, the RFID antenna grid edits, the SetPassword sequence, and the final btnOK or btnCancel click. The assertions on dialogs.Seen that follow each call run at the same point as before. The password passed in is still the shared Password for the tests, and OptionsOpen still passes its own text argument. J9 relies on that to confirm that "new" now opens the dialog.

No new test is needed, since this is a refactor of test code. The existing tests are the check. J7, J8 and J9 should still see the same message sequences in dialogs.Seen, and OptionsOpen should still report True for the new password in J9. If any other test in the file builds the same password-then-options chain, it should move to the helper too. I'll search the file for remaining mnuOptions.PerformClick calls to catch any I missed.